The main scene definition covers recruiting, hero trading and the dock, but it has no definitions for the inventory, shop, treasure auction, mailbox or player info screens. Those screens need to be defined so the rest of the game UI is covered too.

Right now the setup routine for the main scene calls Recruiting, HeroTrading and Ships. After that it loops over list_battle, list_trade and list_explore. Each screen area is a static partial method, declared next to a short comment and probably implemented in its own partial file. The screens I need next follow the same pattern. I'll declare Inventory, Shop, Treasure, Mail and PlayerInfo as partial methods taking the SceneDefinition, and call them right after Ships. I am not folding them into one method, because separate partials keep each screen's definitions in its own file. Another plus is that a partial with no implementation compiles away, so each screen can land on its own.

The implementations go in separate partial files. They probably use the existing Group helper with their own group numbers and paths, and those group ids need checking so they don't clash with groups already in use. I'm placing the calls before the list loop, which keeps the existing order for everything already defined. A test should confirm that the main scene now contains elements for each new screen and that the earlier ones are unchanged.